The DB credentials form no longer builds against the current Fensanix.Foundation SboGui API. The form load type, form mode and status bar message type names it uses do not match what the library now exposes. The same mismatch shows up in other Logex add-on forms. The form needs to compile and behave as it did before: it opens in OK mode, it is loaded from its embedded srf resource, and it shows a confirmation message once new credentials are stored.

The credentials form declares itself with SboFormLoadType.FromFormType in the SboForm attribute and sets FormMode to SboFormMode.Ok in two places. The first is at initialization, so the OK button only confirms. The second is just before closing after a successful store, so the UI does not see unsaved changes. The success message is posted with SboStatusBarMessageType.Information. These names no longer line up with the enumerations the foundation library uses. Sibling forms are moving to SboFormLoadType.XmlFile, SboFormMode.OK and SboStatusBarMessageType.Error, so the fix is to align with that vocabulary and not to add a compatibility shim.

For the load type I'm choosing XmlFile. The form already names an embedded srf through SBOResourceFileName, and XmlFile is the value the wave workload and locked quantity forms now use for the same pattern. Both FormMode assignments become SboFormMode.OK, and nothing about when they run changes. For the success message I'm using SboStatusBarMessageType.None. I should still check that this renders as a neutral confirmation and not as something odd in the SBO client. If a success or information style member exists, that would read better. The else branch and the failure path need checking for enum names that also no longer resolve.

Other files need the same treatment. That includes the other forms using the old load types, Fm_OK_MODE, ERP_Date, SboHelperBase and SboObjectType.Invoice, which the sibling forms are already renaming. A test is mostly a build check. At runtime, I'd confirm that the form opens in OK mode, that storing credentials closes the form with DialogResult.OK, and that the status message appears.